The network handlers in NetManage pass bare numbers to the sound and UI-light-effect calls. There is 130 after the troop refresh, 131 after diamond-spend updates, and 149 with 132 after the event-flag handlers. Nobody reading these handlers can tell which sound or effect plays without looking up a resource table. A wrong or renumbered ID would also go unnoticed. Other UI code is being moved off magic numbers in the same way. I want these calls to name the sound or effect they mean, so the code explains itself. Behaviour in game must stay exactly the same.

Right now the troop handler near the top of the file calls Main.SoundManager.PlaySound(130) after GlobalFunction.RefreshTroop and ReFreshMainUI. Two diamond-related handlers call PlaySound(131) after they update local state. One is where AddDiamondCostTimes follows. The other is where the counter only increments when the server's diamond flag is 1. Two event handlers store re_TmpFlag through FlagS.SetFlag_Temporary. They then call Main.RenderManager.ShowUILightObject(149, …) on GlobalFunction.UI_Root and PlaySound(132). These integers are IDs into sound and light-object tables, and the call sites carry nothing that says what they are.

The fix is to use the named members that already stand for these resources. 130 becomes EGameSound_List.EGAMESOUND_SOLDIER_START1, which fits a troop handler. 131 becomes EGameSound_List.EGAMESOUND_GENERAL_GOLD1 in both diamond paths. 132 becomes EGameSound_List.EGAMESOUND_TECH_START1. The 149 light object becomes RES_UI_LIGHTOBJ.LO_EXOPLOIT. I could add local constants in NetManage or put casts like (ushort)133 in place, as some other UI files do today. But a per-file constant would only copy the central enum and could drift away from it. The other files in this cleanup already point at shared named types such as SystemSound, SOUND, CreateParticleType and ASSET_UILIGHTOBJECT_INDEX, so I follow that pattern. In this file I pass the enum members without a cast.

The main risk is a silent value or type change. I need to confirm that each enum member has exactly the value of the number it replaces. I also need to confirm that PlaySound and ShowUILightObject accept these enum types. That means either overloads exist or the members are constants of a compatible integral type. If they are enums and no overload exists, the call won't compile without a cast, and that would tell me right away. An overload that resolves to a different path is the subtler danger, so I should check what PlaySound does with an enum argument. The other arguments stay as they are. That covers the count of 1 and both UI_Root positions. The rest of each handler stays unchanged too, including the TalkNum read that keeps the buffer aligned and the Gold read.

A test should pin down that each handler still plays the same sound ID and shows the same light object. That holds for the troop refresh, both diamond handlers, and both event-flag handlers. A plain assertion that the enum members equal 130, 131, 132 and 149 would catch a later renumbering. Beyond that, a quick in-game pass over troop refresh, diamond spending and the event-flag reward is enough to check by ear and eye.